When the "AR模板" entry is clicked twice in a row, the editor panels lose their original control states. The sound panel saves its buttons' and slider's interactable flags on every template click. The second click therefore saves the already-locked state. Selecting another object afterward then leaves select, play, pause and volume disabled. The texture, image-identification and video panels have the same problem. After any sequence of clicks, selecting a non-template object should restore the controls to how they were before the template was first selected.

Today SingleClickButtonObj in SoundUI handles a click on "AR模板" by reading the interactable flag of selectButton, playButton, pauseButton and volumeSlider into selectButtonshow, playButtonShow, pauseButtonShow and volumeSliderShow, and then setting each control to false. Any other click writes those saved flags back. The doc comment already admits the flaw: two template clicks in a row save the locked state, so a later restore keeps everything locked. The cause is simple. The second save runs after the first lock, so it overwrites good values with false.

I'll keep a single bool recording that the template was the last selection. Saving only happens when it is not set; it is set after a template click and cleared in the else branch before restoring. The locking itself still runs on every template click, which is harmless. I considered snapshotting only when a control is currently interactable, but that would wrongly keep stale "true" values for controls that were genuinely disabled. Tracking the previous selection matches the intent better. The doc comment needs updating to say a repeat click keeps the first saved flags.

TextureUI, IdentifyTheFigureUI and VideoEditPanel use the identical save-then-lock pattern, so each needs the same guard. The test should simulate entry clicks only, with the lock icons taken out so their listeners don't interfere. It should click "AR模板" twice, then "图片". Then it should assert that the select/add buttons in all four panels are interactable again.